Across the QD2013 codebase, many source files carry `using` directives for namespaces they no longer reference. These cause IDE and compiler warnings and clutter the file headers. They also suggest project dependencies that aren't real. Clean them up without changing any behaviour.

This file imports RaldaZa.Database, TemplateCenter.entity, the 工程量 Properties namespace, Containers, DialogCenter, Messages and WQRules. As far as I can tell, nothing in the file resolves a type or extension method through them. The same pattern repeats across many files: leftover imports of Main.Action, Model.ViewModel.Entities, QDCommon.Interfaces, Dell, Model.XmProperty and others. The fix is simply to drop the unused directives. I'd rather not add suppression settings or reorganise namespaces, because the directives themselves are the noise.

The risky cases are extension methods and types that share a name across namespaces. Removing a directive could change which overload binds, or leave an extension call unresolved. So I'll rebuild every affected project and confirm it compiles with no new errors and no changed method bindings. There is no runtime behaviour to test. A clean build, plus the existing tests still passing, is what pins this down.